The code that finds the selected nodes through the data facade is hard to read. It is full of needless casts: a pointer cast on the listener, an object cast before the null check, and a hand-built predicate delegate. It should read as plain, typed C#, and its behaviour should stay the same.

Today the lookup passes `listener` through a `(void*)` cast on every call to `GetDataFacade`. It compares the result to null only after casting it to `object`, and it wraps `predicate.IsInList` in an explicit `new Predicate<TraversalNode>(...)`. None of this adds meaning. I want to pass `listener` directly and hand the method group straight to `FindAll`. That only compiles if `GetDataFacade` accepts the listener's own type, so its signature probably needs to change too, and I still need to check that. The same tidy-up applies in SceneExplorer, where `as IList<TraversalNode>` and `as IEnumerable<TraversalNode>` on `Children` and `CustomizedChildren` go away.

One subtlety: dropping the `(object)` cast means the null test uses the facade type's `!=` operator if it defines one, instead of a plain reference check. I should confirm that the facade type has no such overload. The facade is still fetched three times, as the comment says.

A test should check two things. The nodes in `selectionList` must still be returned. A missing or disposed facade must still skip `FindAll`.